In Maestros > Generales > Ciudades, reopening a stored city is not safe today. If you type its code again so it loads, then press Nuevo and then F9, the stored city can be changed. That is issue 82, item 11. The city should keep its stored name and tax after that sequence, and the saved row should match what was entered when it was first saved.

The test for this form saves a new city with the name "Ciudad " plus its code and a tax of 15. After cmdSalvar and the success message, it reads the city back with btrim(nombre) || '|' || impuesto::float8 and expects "Ciudad <code>|15". The reported problem comes after that point. The city is loaded again by typing its code and moving focus off txtCodigo. Then Nuevo clears the form, and F9 saves. That sequence probably writes blank or stale values over the stored city. Nuevo likely leaves the form still bound to the loaded code, so F9 updates the existing row when it should save nothing or refuse.

Whatever the form-side fix turns out to be, the test has to pin down the sequence and its outcome. It first checks the row straight after the first save, so the baseline is known. It then types the code, moves focus to txtNombre, and asserts that the name shows up, which proves the city really loaded. Next it clicks cmdNuevo and delivers F9 through the form's protected OnKeyDown using reflection, because the form handles the key itself. Finally it asserts that the stored row is still "Ciudad <code>|15". Checking the database is better than checking the form's fields, because the damage is to the stored city, not to what the screen shows. The header comment should describe the new coverage.